The scale-factor calculations for motion centers and faces carry casts that do nothing, and other files in the project have the same clutter. We want these redundant casts gone so the code reads cleanly and compiler or IDE hints stop, with no change in results.

In the detection-to-buffer scaling, both motionScaleX/motionScaleY and fScaleX/fScaleY cast dib.Width or dib.Height to float and then cast detectionWidth or detectionHeight to float again. Once the left operand is a float, the division is already done in float. The second cast is just noise, so I drop it and keep the first cast, which is the one that matters. The same cleanup goes into the other files with needless widening casts.

The risk is a changed type. If detectionWidth is a double rather than an integer, dropping its cast would make the `var` scale factors double. That would change the tuple types fed into ScaledMotionCenter and ScaledFaces. It is probably an integer, but I need to check its declaration before relying on that. A test should confirm that ScaledMotionCenter and the face centers and radii come out with the same values for a known dib size and detection size.